When a blade comes out of the slingshock in the arena, the AI is told to start a scenario using the slingshock extra-attack value instead of an AI scenario type. So it probably runs the wrong behaviour or none at all. After a slingshock, the AI should relaunch the blade properly.

In SlingShockArena, the server, or a game on one device, looks up the other blade through BladeManager. It then sends Message.StartAI with a StartAIScenarioMessage built from both blade ids and an int. That int is (int) SelroTor.ExtraAttack.Slingshock, a value from a different enum. The scenario field probably gets read back as an AIScenario.AIScenarioType, so whatever scenario shares that number starts instead of the one we mean. Both values are cast to int, so nothing catches the mix-up at compile time.

The smallest fix is to pass (int) AIScenario.AIScenarioType.RELAUNCH at this call site. Making the message take the enum type would stop this kind of mistake, but it would touch every sender, so I'll still check the receiver and other StartAI callers by hand. The server/single-player condition and the blade lookup stay as they are. A test should check that a slingshock exit sends StartAI carrying the relaunch scenario value and the correct pair of blade ids.